When a SEPAmail directory holds a received payment request (P13) or a debtor enrollment (ENR), nothing is actually integrated. The P13 handler has an empty body. The enrollment handler reads the debtor and creditor fields and then stops. Neither writes anything to the integration report, and both end up returning failure even when nothing went wrong.

The wanted behaviour is as follows. A received request should create the debtor (when creation is allowed), its remittance and the request itself with its history. An enrollment should record or clear the debtor's QXBAN. Every missive should get a report line. Files processed twice, or the same missive dropped under another name, must not create duplicates.

Today `RelevesIntegrationSMR_P13` is a Try with nothing inside it. Execution falls through to `End Function`, so the Boolean result is always False. `RelevesIntegrationSMR_Enroll` parses the Enrollment into its locals (`strDbtrAcctName`, `strDbtrAcctIBAN`, `bolEnrolled`, `bolSendFullInvoice`, `listeCustRef`, `strCdtrICQX`) and then does nothing with them. It also hard-codes `strDbtrAcctOther` to an empty string. The counters `intNbSMR_P13Fait`, `intNbSMR_EnrollFait` and the creation counters never move. No `EntreeRapport` line is written for either type. In the file-analysis loop, the "SEPAmail - Request" branch checks `cpte.Dos_Code` without ever loading `cpte` for the request. It also never counts the request or sets `etat`, so that needs fixing alongside.

For P13, I follow the same rule the analysis uses: only the first payment instruction and its first transaction are read. The debtor is the missive's recipient, so its QXBAN comes from `MsvHdr.Rcv.IBAN`. The report falls back to the debtor account IBAN when that QXBAN is empty. Before inserting, I check `SMRGetDemandeReglementFromMissiveId` on the MsvId. If a request already exists, I only log "Demande de règlement déjà intégrée". That single check covers both a second pass and a copy of the same missive under another filename. Otherwise I insert a REMISE_DRE, attached to the creditor company account found through SE_SOC_DOMICILIATION by the creditor IBAN. I then insert the DEMANDE_REGLEMENT, chaining on the last inserted id, and a HISTO_DRE row that names the source file.

Both handlers need the same thing: find the debtor's domiciliation, or create the debtor when allowed. I'd rather factor that into one private helper than duplicate it. The helper looks up SMR_DOMICILIATION_DESTINATAIRE by IBAN first, then by QXBAN, and skips empty keys. If nothing is found and creation is permitted, it inserts DESTINATAIRE, with the name cut to 35 characters, and its DOMICILIATION_DESTINATAIRE. It increments the caller's creation counter and looks the row up again. If the row still can't be found after creation, it throws instead of returning Nothing. The QXBAN fallback matters here. It lets the enrollment and the P13 for the same debtor resolve to a single destinataire even when they carry different identifiers.

For the enrollment, the QXBAN is the account's `Othr.Id` when present, otherwise the sender's `MsvHdr.Snd.IBAN`. Creation is only allowed when the debtor is actually enrolling, because a de-enrollment for an unknown debtor should not invent one. When the debtor is found, I update `DOD_QXBAN`: I set it on enroll and clear it to Nothing on de-enroll. The report carries "Débiteur enrôlé" or "Débiteur désenrôlé", plus the full-invoice flag and the customer references when there are any. A second pass simply rewrites the same QXBAN, so it creates nothing new.

For errors, every failed insert or update throws. The Catch marks the report entry incorrect, writes the blocking error, fills `strMessageErreur` and returns False. A normal path now writes its report line and ends with an explicit `Return True`. An unknown debtor with creation disabled is not an error. It gets a comment and still returns True.

A test should drop the P13, the ENR and a copy of the P13, then run `RelevesGestionFichiersSEPAmail` twice. On each pass it should check the counter deltas, and that there is exactly one destinataire carrying the expected QXBAN. It should check exactly one joined remise/demande/histo row with the right amount, dates, ref id and MsgId, and the expected report lines: one integrated, one "déjà intégrée" for the copy, and the enrollment line with its extra comments.